Several places in the stage flow wrap Instantiate calls in explicit (GameObject) casts even though the prefab being cloned is already a GameObject. The same noise shows up in other scripts. I want these redundant casts gone so the code reads cleanly and IDE warnings stop. Spawning the death effect, the reward effect and the character and name pop effects must behave exactly as it does now.

In StageManager, four calls clone a prefab with a cast in front: the dead-animation prefab from levelDesignManager.GetDeadAnimationPrefab(), deadRewardEffectPrefab, charaPopEffectPrefab and displayNamePopEffectPrefab. Unity's generic Object.Instantiate<T>(T original) returns the same type it is given. So when the argument is statically a GameObject, the call already yields a GameObject and the (GameObject) cast does nothing. Dropping the cast changes no runtime behaviour: the clone, its Animation component lookup, the IsAnimationEnd loops and the transform.Find("mainChara") sprite assignment all stay as they are.

The one thing to confirm is the static type of each argument. If GetDeadAnimationPrefab() or any of the three fields were typed as UnityEngine.Object, the non-generic overload would be picked and removing the cast would stop the code compiling. I still need to check their declarations, though they are probably GameObject. I'll do the same sweep elsewhere: the "as GameObject" clones in ItemPanelManager and ItemManager, the extra float cast and the empty-string concatenation in other scripts, and the needless parentheses and Vector2 casts. Each of those also keeps its result. A compile plus a quick play through death, reward and stage start is the check: effects should still spawn and animate.